Several places compare marker and activity type names against hand-typed strings that spell out what look like the names of constants, not their values. If those strings don't match the real names, saving probably still writes the built-in default activity type, unknown marker types lose the type name read from the file, and user-placed markers don't get the user marker type. All these checks should use the real type names. The misspelled parameter in the activity-type lookup should also be fixed.

The lookup method is called with an empty or numeric name when a marker has no usable state. It trims the name, which throws on null, and does a case-insensitive match against m_MarkerActiveTypes. Then it tries the old codes, and finally adds DefaultMarkerActiveType when nothing named DEFAULT_ACTIVETYPE_NAME is present. The final recursive call asks for DefaultMarkerActiveType.Name, but the presence check uses DEFAULT_ACTIVETYPE_NAME. The comment about the recursion ending holds even if those two strings differ, because the recursive lookup finds the default just added under its own name. If they ever differ, a later lookup could add the default again. I'll use the same constant in both places, so the check and the recursive lookup agree by construction. I'll also rename the parameter from acriveTypeName to activeTypeName. Only the parameter name changes, so callers are not affected.

The same mismatch appears elsewhere. The save loop skips types named "DEFAULT_ACTIVETYPE". The marker writer checks "UNKNOWN_MARKER_NAME". New-marker creation asks for "USER_MARKER_NAME". These literals look like constant identifiers typed as strings and probably don't equal the constants' values. I'll switch them to MarkerActiveTypesManager.DEFAULT_ACTIVETYPE_NAME and MarkerTypesManager.UNKNOWN_MARKER_NAME / USER_MARKER_NAME. Tests should pin down four things. The lookup should match case-insensitively with spaces trimmed. An unknown name with needDefault set should return the default, added to the list only once. Saving and reloading should not duplicate the default. An unknown marker type should keep its XmlName through a round trip.